The IL2CPP wrapper classes, including EnableDepthTexture and the networking and action-unit wrappers, cast `this` to `Il2CppObjectBase` every time they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. Some files write the cast fully qualified as `UnhollowerBaseLib.Il2CppObjectBase`. These casts make already long invoke and field-offset lines harder to read and review. I want these conversions of `this` written without the cast across the wrappers. Behaviour must not change. Null-object checks, native invocation, exception rethrowing and field reads and writes must work exactly as they do now.

Most wrapper methods follow the same shape today. It first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` on its own, so a wrapper with no native object throws before anything native runs. It then calls `il2cpp_runtime_invoke` with the method-info pointer and the same cast `this`, and finally calls `Il2CppException.RaiseExceptionIfNecessary` on the out pointer. The field properties, such as `EnableInEditor` here and `msgType` in the networking wrapper, use the same cast to get the base pointer before adding `il2cpp_field_get_offset`. The virtual-dispatch accessors also cast `this` inside `il2cpp_object_get_virtual_method(IL2CPP.Il2CppObjectBaseToPtr(...), ...)`.

The cast adds nothing I can see. These classes sit under `Il2CppObjectBase` in the hierarchy; EnableDepthTexture derives from UnityEngine.MonoBehaviour, which is probably a wrapper type too. If so, passing `this` to a parameter of type `Il2CppObjectBase` is an implicit reference conversion, and the explicit cast is pure noise. Before relying on that, I still need to check two things. First, that the helpers take `Il2CppObjectBase` and not some other type. Second, that no other overload of these helpers would win overload resolution once the argument's static type becomes the derived class. If either assumption failed, removing the cast could bind a different method or stop compiling. That is the one real risk in this edit.

I am dropping the cast rather than wrapping the pattern in a helper on each class or on a shared base. Calling the existing functions directly keeps every method readable in the same shape as its neighbours. It also keeps the standalone null check and the invoke as separate calls, which the comments rely on. In particular, the exception check must stay immediately after the invoke, and I am not moving any statements. The edit touches only the argument expression, so control flow and call order stay as they are.

I am deliberately leaving other casts alone. In the SubAttackerCareerPerformColdTime setter, `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)` casts a parameter, not `this`. Its static type may need the cast, or the cast may matter for nullable handling, so I keep this pass narrowly about `this`. The generic `ReadMessage<TMsg>` path keeps its per-type method pointer and `PointerToValueGeneric` call, and only its `this` argument changes. The constructor that invokes `NativeMethodInfoPtr_Method_Public_Void_0` is handled the same way. It runs after the `this(IntPtr)` chain has created the native object, and that ordering stays the same.

Edge cases are few, because `this` is never a null reference in C#. The meaningful failure is a wrapper whose native pointer is gone, and that is detected inside `Il2CppObjectBaseToPtrNotNull`, not by the cast. The same pattern repeats in further wrapper files, so I need to apply it consistently everywhere. That includes the fully qualified `UnhollowerBaseLib.Il2CppObjectBase` spelling, so no mix of styles is left behind.

Verification is mostly that the whole project still compiles with no new overload ambiguity. A test should pin down that behaviour is the same as before. Calling `OnEnable`, `OnDisable` or `Update` on a wrapper with no native object should still throw before the invoke. A native exception should still surface through `RaiseExceptionIfNecessary`. Reading and writing `EnableInEditor` and `msgType` should still hit the same offsets and values. A virtual accessor such as `summary` should still dispatch to a native override.